The account page and the social share popup are hard to read because many local variables have names that say nothing about what they hold. Examples are shareLabel, shareLabel2 and shareTitle, gap, innerLayout and innerLayout2, and trackingRewards and trackingRewards2. The booleans isFacebook and isTwitter actually mean "stored credentials exist". Please rename these so each name says what the thing is or holds. Behaviour and layout must stay exactly the same. Clearer names matter because several of these pieces, such as the credential keys, have to stay in step with each other.

The share popup builds three strings and picks their values from the token and isFollow. shareLabel becomes the title label with TitleFontLabel style. shareLabel2 is the line above the editor, or the "Hit Confirm" instruction in the Follow case. shareTitle is used only as the Text of shareBn. The names suggest three variations of one "share label", when really they are a title, an edit prompt and button text. I'm renaming them title, editLabel and buttonText. The branch logic and the strings stay as they are, including "Post to your wall", "Tweet about ElmeVik" and "Follow ElmeVik". So do the HeightRequest of 180 for Follow and the comment explaining that token overrides isFollow.

In the my-account construction there is a StackLayout called gap. It has zero padding and holds RewardsLayout() and BonusLayout(). It is not a spacer at all, so I'm calling it rewardsAndBonusLayout. Nearby, isFacebook and isTwitter store the result of FindCredentials with the "VELNENIX-Facebook" or "VELNENIX-Twitter" key plus Settings.UserEmail. The "is" prefix reads as though the user is Facebook, which is confusing. hasFacebookCredentials and hasTwitterCredentials say what is actually checked. These names also appear in the bonus-apply path, which checks the same keys before choosing to push LoginPage or TwitterLoginPage. I'm renaming both places together so the meaning stays consistent. The key strings themselves stay as they are, because the comment says ApplyBonus and the remove buttons must use identical keys.

In RewardsLayout, innerLayout holds imgStar and rewardsPts, so pointsLayout fits. innerLayout2 holds rewardLabel and availableRewards, so rewardsTextLayout. In the bonus section header, trackingRewards and trackingRewards2 each hold only a 2-high BoxView in AttentionButtonBackgroundColour. They sit on either side of the lblTrackingTitle label, so leftLineLayout and rightLineLayout describe them. These are all locals, so nothing outside the methods can reference them. StyleId values such as lblPoints, lblRewards and lblTrackingTitle are the identifiers UI tests might use, and I'm leaving every one of them untouched.

I'm considering pulling the three popup strings into a small tuple or a helper keyed on the share mode. That would change structure, though, and the request is only about readability. Plain renames keep the review trivial. Adding a constant for the credential key prefix is tempting too, but that goes into other files and is better done on its own.

In the other file that changes with this one, I'm dropping an unused currency symbol local and its System.Globalization using. The points message is formatted with "F" in the current culture, so the symbol was never needed. I'm also correcting a doc comment to name the FacebookShare bonus instead of FacebookPost. Before finishing I'll search for any remaining references to the old local names, since C# will flag anything I missed as an undeclared identifier.

No behaviour changes, so there are no new tests to write. Existing UI tests keyed on StyleId should keep passing. A manual check of the three popup modes should confirm the title, prompt and button text, and the 180 height for Follow. On the account page, the logout buttons should still show only for the account with stored credentials.